When a defrag progress update for a file arrives on a background thread, the file-detail view can fail. The step that measures the 9pt Segoe UI text height and sets up the cluster layout images looks up a brush resource and builds layout images, and it runs on whatever thread raised the update. Off the UI thread this probably throws or touches UI objects it does not own. Separately, the cluster-group reads in the map code are not guarded consistently with the rest of the object's state. Both problems should go away so progress updates from worker threads display reliably.

Right now the progress handler builds a FormattedText probe, calls FindResource for "ClusterLayoutTextForegroundBrush", and calls SetupClusterLayoutImages before it checks Dispatcher.CheckAccess(). Only the group display and progress display are routed through the dispatcher. FindResource is a DispatcherObject call, and setting up images affects UI state, so when the handler runs on a worker thread this work happens on the wrong thread. I wrap the probe and setup in a ThreadStart. On the UI thread I call it directly before DisplayDefragItemClusterGroups. Off the UI thread I queue it with Dispatcher.BeginInvoke just before the existing BeginInvoke for the display delegate. Both are queued at the same default priority from the same thread, so the layout should be set up before the groups are drawn. GetFileDetailClusterGroups still runs on the worker thread, because that computation does not need the UI.

The closure captures args, so args.ProgressResults.FileObj is read later on the UI thread. I still need to check that FileObj is not mutated between the update and when the UI thread gets to it.

GetClusterGroups and the update method that computes FirstIndex from m_ClusterMapClustersPerGroup take only ClusterDataLock. They read fields that other code probably changes under ObjLock, such as the clusters-per-group value. I will take ObjLock first and then ClusterDataLock in both. That ordering needs to match every other place that holds both locks, or it risks deadlock, so I need to check those call sites.

A test should raise a progress event from a background thread and confirm there is no exception. It should also confirm that the layout images exist before the groups are displayed. Finally, it should run map updates alongside group queries and show they complete without deadlock.